The saved settings file keeps the login password as plain readable text, and if the file lacks the friend-name display or grouping entries, loading it fails. The password should no longer appear readable in the file but should still fill in at the next start. Missing entries should fall back to their defaults.

Right now AssignVariable copies propertyList[4,2] straight into main.pw, and the save path writes main.pw back unchanged, so the password sits in property.txt as typed. howToFriendNameShow and howToGrouping go through int.Parse on propertyList[5,2] and [6,2]. When the file has no HowTo lines, that value is empty and int.Parse throws. For those two I can fall back to the default held in column 1 when column 2 is empty. For the password I'd rather use ProtectedData with CurrentUser scope and Base64 than invent a key I would then have to store somewhere.

Unprotect must fall back to the raw value when decoding fails, so empty fields and files written before this change still load. Splitting on only the first ':' and skipping lines with no colon keeps values intact. I'll probably also give the in-memory writer code page 949, though how the file is read still needs a look. The test should log in, check that "minsu123" is absent from property.txt, and reopen MainForm to see it back in pwTextBox. Then it should strip the HowTo lines and expect 3 and 1.